The generated input types in the Schema namespace, such as UserClXToOneOperationSet, still import the GraphQL package and name every support type by its full old path: QUAVEREL.GraphQlApiManager.QueryBuilderParameter, QueryBuilderParameterConverter, InputPropertyInfo and IGraphQlInputObject. The support types should now sit next to the schema types, and the schema files should build without the GraphQL package. They should reach these types by short name from their own namespace. What is sent must not change: only assigned fields are emitted, and an explicit null is still sent.

Right now UserClXToOneOperationSet has two properties, Matches and IsNull. Each one carries a Newtonsoft JsonConverter attribute and returns a QueryBuilderParameter, and every one of those references is fully qualified as QUAVEREL.GraphQlApiManager. The explicit GetPropertyValues implementation is qualified the same way. The file also has `using GraphQL;`, and probably nothing in it uses that import. Each setter stores an InputPropertyInfo with a fixed Name ("matches", "isNull"). GetPropertyValues yields a slot only when its Name is non-null. So an unset field is skipped, and a field assigned null is still sent.

The support types are being defined in QUAVEREL.GraphQlApiManager.Schema itself. That includes the struct InputPropertyInfo and QueryBuilderParameter with its generic form, and probably the converter and the interface too, though I still need to check where those two end up. I could rewrite every qualifier to point at the Schema namespace. But the file already lives in that namespace, so plain names resolve there first. They are shorter, they match the sibling filter and operation-set files that need the same treatment, and they keep this file free of any dependency on where the support code used to live. I can drop the GraphQL import for the same reason. While I'm here I'll write `bool?` instead of `@bool?`. `@bool` is a verbatim identifier that looks up a type named bool, not the keyword, so the plain form is the one that clearly means System.Boolean.

Every other generated schema file needs the same cleanup, including the ones that spell out `global::QUAVEREL.GraphQlApiManager.` prefixes. Any remaining reference to the old location has to go, or it will fail to resolve. A test should serialize this type in three states and check the output. With nothing set, the output is empty. With only IsNull assigned null, the output has "isNull" with a null value. With Matches set to a nested UserClQueryFilterInput, the output includes "matches". The test should also confirm that the schema project compiles without the GraphQL package.